Sample instances generated from a schema are often invalid. An int restricted by both minInclusive and maxInclusive gets both bounds written into one value. A pattern with a {m,n} quantifier fails to generate. Decimals come out with a comma under cultures such as de-DE. A schema with several global elements yields more than one root. The sample for such schemas should validate against its own schema.

In the facet handling, the min/max inclusive and exclusive branches each write their facet's value and the loop goes on. With both minInclusive 1 and maxInclusive 10, the text gets both bounds one after the other, which is not within the allowed range. I will stop after the first range facet, so the test should see "1". The pattern expander parses what lies between the braces with Convert.ToInt32, and "2,4" throws. Taking the part before the comma gives the minimum count, so [0-9]{2,4} becomes "11". I need this in both the digit and the letter branches. The float/decimal/double value is formatted with "#.00" in CurrentCulture, which gives a comma decimal separator under de-DE. XSD wants a dot, so I will format with InvariantCulture. The other CurrentCulture calls there format ints or lowercase type names, which should be fine. The writer loops over every global element, which produces several roots. I will write only the first, matching the comment. While I'm in this code I will wrap the XmlTextReader in a using block.

The test switches the culture to de-DE in a try/finally so the change cannot leak into other tests. It checks N and P and then validates the whole sample, which covers D.